Job 45's test only checks that an image uploaded with a new snag is read back once, as the defect's own image. Nothing covers a file given with a new snag. Nothing covers what happens when that file is later attached to a second snag through UpdateSnag either. We want coverage showing three things: the snag's file is read back, it can be linked to another snag on the same order, and it stays live in the file index rather than being marked deleted. This protects shared documents from quietly disappearing when snags reuse them.

Today the Job 45 test signs in and creates a project order. It grants SNG create rights and creates one snag carrying a single image from a temp file. It then asserts that GetSnagDetails returns exactly one IMAGES row with IMAGE_TYPE 1. Files are never supplied, so the FILES side of CreateSnag and the SNAG_FILE_ADD path of UpdateSnag go unexercised for this job. The risk I want to rule out is a file that gets removed or flagged deleted once it is shared between snags. Whether the production code currently gets this right still needs a look. I expect it does, and the test's job is to pin it.

I'll extend the existing test rather than write a new one. The costly setup is the signed-in baton, the order, and the grant, and it is all in place. The first snag also naturally yields a real FILE_ID to reuse. I could create a standalone document via CDocument and attach that instead. But that would only show a fresh file can be linked. It would not show the cross-snag case, where a file already owned by one snag is attached to another. Because the scope grows, the current name no longer describes the test. I'll rename it to say an image and a file given with a snag are kept, and widen the summary to mention the file being linked and not deleted.

The flow runs like this. I add a snagFiles entry with a temp "tile.pdf" next to the image on the first snag. After reading details, I take the single FILES row and keep its FILE_ID as a string. Next I create a second snag, SN-I2, with no attachments. Then I call UpdateSnag on it with a SnagFile whose OPERATION_ID is SNAG_FILE_ADD and whose FILE_ID is the parsed id. I repeat the description in the header, probably because the update expects header fields to be present.

There are a few details to get right. I clear oBaton.Messages before the update, so that if it fails, Messages(oBaton) shows only that call's messages and not leftovers from the creates. The FILE_ID comes back as an object from the row, so I convert it to a string for comparison and to an int for the request. In the scalar query, I cast the parameter with ::int so the string id matches the column type. IS_DELETED is compared as 0L after Convert.ToInt64, which keeps the check independent of whether the driver returns a short, an int or a long.

The assertions should pin three things. First, the original snag still has exactly one IMAGES row of type 1, and now also exactly one FILES row. Second, the second snag's details return a single FILES row whose FILE_ID equals the first snag's file. That proves the link was made, and was not made by copying to a new id. Third, FILE_INDEX.IS_DELETED for that id is 0 after the update, which proves attaching it elsewhere did not retire it.

No other code needs to change for this. The helpers Rows, Messages, DocumentTests.TempFile and TestSession.Scalar are already used in this file or the suite. If the new assertions fail, the fix belongs in CDefectManagement's file handling, and I would investigate that separately instead of relaxing the test.